When a plain-text IEDiag log is open and the user picks an XSL view and applies it, the transform fails on the non-XML input and the error is unhandled. Instead, the user should get a clear error box saying which transform failed and that the log is probably invalid.

Right now the apply path opens the output stream and calls myXslTransform.Transform(m_strLogFileName, null, OutputStream) with no guard. For a .txt log, which the window already shows raw in the browser, the XML reader throws and the exception escapes the button handler. I wrap just that call and catch the failure. In the handler I show a MessageBox with the title "Failed to apply transform" and a message that names strFriendlyName and hints at an invalid logfile, then return false before the rewind and before DocumentStream is assigned. That way the browser keeps the page it already shows. I catch broadly because a malformed log can fail in more than one way. Validating the file up front would just repeat the parser's own work.

The existing text-log test should grow to cover this. It waits for the raw page, then sets cboxListOfXSLTs to index 3 and clicks btnApplyXSL. It answers the box by its title and asserts the message starts with Failed to apply transform "Files". That makes the test reference ComboBox, so it needs System.Windows.Forms.